Code that refers to the Geral, Faturamento, Veiculo, CRM and Fabrica modules by short, relative names can bind to the wrong namespace, or fail to bind at all, once a closer namespace has the same name. These references should always bind to the MelveLin modules, and the routes should behave exactly as they do now.

This controller lives in MelveLin.Controllers.VEP. It builds a Geral.GerDepartamento filter from empresa, revenda and the optional selecionados, then calls SelRegistroGerDepartamento with 2 and true. C# resolves the leading Geral by searching outward from the enclosing namespace. Today that probably lands on MelveLin.Geral. But if a Geral namespace or type appears under MelveLin.Controllers or MelveLin.Controllers.VEP, the lookup stops there. The reference then fails to compile, or it binds to the wrong thing. Controllers and application classes elsewhere use the same short forms for Faturamento, Veiculo, CRM and Fabrica, so they carry the same risk.

I could add using aliases, but each file would then need its own alias block. Writing the full MelveLin prefix at each use is explicit and local. I leave the arguments unchanged: selecionados still passes through even when null, and the 2 and true stay. Changing them would alter the list every caller of this route receives. I apply the same qualification across the sibling files. I still need to check the rest of the project for short module references I haven't caught. A test should confirm that the build succeeds and that this route returns the same department list as before.